In the job skill audit report page, some local names misdescribe what they hold, which makes the code harder to read. The loops in the grid row handler that hide trailing day columns use a counter named as if it walked rows, though it indexes cells within one row. The Excel export builds its working table with Copy() but calls it DTClone, which suggests Clone(), a schema-only copy. Rename these so the names match what the code does, with no change in behaviour. Matching report pages should follow the same naming.

In the row-bound handler, when the selected year is the current one the code hides every cell from System.DateTime.Now.Day + 5 to the end of the row. Otherwise it starts from intTotalDays + 5, and the outer else branch does the same. All three loops call their counter intRow, but it indexes e.Row.Cells, so it walks cells across a single row. A reader could take it for a row loop over the grid. I rename it intCell in all three loops. I keep the bounds, the strict less-than against e.Row.Cells.Count, and the branch structure exactly as they are. I also drop the redundant parentheses around System.DateTime.Now.Day, which changes nothing.

In the export handler, the table comes from vsMasterDataSet.Tables[0].Copy(), which copies both schema and data. The name DTClone suggests DataTable.Clone(), which copies the schema only. It is also not in the camelCase style used for the other locals. I rename it dtCopy everywhere in that block: the SL# column added at ordinal 0, the loop that numbers rows from 1, and the call to ExportToExcel.ConvertDtToExcel with "JobSkillAuditReport". I considered leaving the name and adding a comment, but a correct name is cheaper and cannot drift out of date. The item inventory page has the same export block, so I rename it there too for consistency.

These are pure renames, so behaviour should not change. For the current year, columns past today's day plus the five leading columns stay hidden, and for other periods those past the month's day count. The exported sheet should still start with SL# numbered 1 to N. A quick check of both is enough. It is worth a search for any other DTClone left in this file.